Clicking the form's test button, which downloads the setting tool without a version selected, fails instead of saving anything. It should fetch the latest setting tool and save it in the program folder under the plain name 中性设置工具.exe, with no version suffix.

The download routine builds the target path as the base directory plus "中性设置工具" plus VER plus ".exe". That concatenation copes with a null VER and yields the plain 中性设置工具.exe. The next line, however, calls VER.EndsWith(".lng") to decide whether the file is a language file for the Languages folder. When VER is null, which is probably what the button_test path leaves it as, that call throws before the stream is opened. I am replacing the check with (VER + "").EndsWith(".lng"). This treats null exactly as the concatenation already does and keeps the line's form. An explicit null check would also work, but it would repeat the null handling in a second style. Versioned names and .lng files take the same branches as before.

The existing update test in this class is the natural place to pin this down. It already serves setting-tool1.0.1.3.exe from the test site and opens Form1. Before the language and update clicks, I will click button_test and assert that 中性设置工具.exe exists and holds exactly the served bytes. That file also has to be deleted in the finally block next to the versioned one, so runs do not leak state into each other.